After the user list finishes loading, the screen setup that runs on the UI thread has no error handling. Any failure there, such as a missing fragment or a bad cast, crashes the activity without telling the user anything. The failure should instead show an error message. The dual-fragment flag should also always match the layout that is actually present, not only ever be set to true.

When the data load completes, the code posts a lambda to RunOnUiThread. That lambda looks up the fgformPassword fragment to decide on mDualFragments. It then casts the list fragment to fgUtentiListaUtenti and configures it. Nothing catches an exception in that block. Because it runs in a UI-thread callback, probably after an await or a background task, an error there goes straight up and takes down the app. I'll wrap the whole lambda body in try/catch. In the catch I'll call AlertMessage.ShowDialog with the TipoAlert.Errore type, the existing transaction, and a message that says the error happened after loading the data. Catching outside the RunOnUiThread call would not help, because the lambda runs later on the UI thread.

Separately, mDualFragments is only ever set to true when the fragment exists, and never reset. If the activity is recreated with a single-pane layout, for example after rotation, a stale true could stay. Assigning the comparison result directly fixes that, and I'll apply the same fix in the earlier setup path near the top of the file. A test should check that mDualFragments is false on a single-pane layout. It should also force the cast to fail and check that the error dialog appears instead of a crash.